Tolerance values are hard-coded as magic numbers across the codebase, e.g. 1e-9, 1e-18, 0.001° in radians, 9.999999999999998e-15. Each site picks its own literal, which hides intent and risks drift. Comparisons should draw from one named, shared set of tolerances so they stay consistent.

In the cache-file validity check, the linear tolerance is compared against the cached one with a literal 1e-9. The angular tolerance is compared with 0.001 * Math.PI / 180.0, about 1.745e-5 radians. The same 1e-9 shows up elsewhere: the default EqualsWithTol overloads, the parameter-type query filters, and Axis containment. Squared forms like 1e-18 and 9.999999999999998e-15 appear in the point coincidence tests. Nothing ties these together, so one site can change and the others silently fall out of step.

I route everything through Maths.Tolerances: Length and AngleRadian here, and Length2, Distance2, MinPrecision and Float.MinPrecision at the other sites. That names each tolerance by its meaning rather than by a shared value. Length and MinPrecision are both 1e-9 but mean different things. The constants must keep the old values exactly, or cache files will be accepted or rejected differently. A test should assert each constant's value, for example that AngleRadian equals 0.001·π/180, and check that the cache check still treats tolerances just inside and outside those windows as it does today.